The Chart entry in the main menu opens the toolbar's service context menu as its drop-down, so choosing Chart shows service commands rather than anything about charts. Chart should stop showing that menu, while the Reports menu keeps sharing the toolbar's reports menu as it does today.

At startup, right after the settings profile loads, MainForm2 assigns two of the toolbar's context menus as drop-downs of main menu items. reportsContextMenu goes to reportsMenuItem, which is intended: the reports commands exist once and are reachable from both the menu and the toolbar button. serviceContextMenu goes to chartMenuItem, and that pairing looks wrong, since Chart then lists whatever the service menu holds. The comment above the assignments groups both as the same deliberate sharing, which probably hid the mismatch.

The fix I want is to drop the chartMenuItem assignment and leave the Reports one alone. Pointing Chart at some other menu would be guesswork, so Chart should fall back to whatever its own definition gives it, which still needs a look. The comment has to be narrowed to the Reports case only. A test should check that reportsMenuItem.DropDown is still reportsContextMenu and that chartMenuItem.DropDown is not serviceContextMenu.